When an app user who is paired with a patient asks for that patient's appointments through the obsolete ListAppointments query, the request is refused as if they had no access to the patient. Paired app users should get the patient's appointments, and unpaired ones should still be refused. The old endpoint is still in use, so legitimate patients and their carers are currently locked out of their own schedules.

The obsolete ListAppointments handler loads the app user's pairings with ListByAppUserIdAsync, using the authenticated app user id. It then decides access by checking whether any pairing has an AppUserId equal to request.PatientId. That compares an app user id against a patient id. Every pairing returned already belongs to the requesting app user, so the check only passes when the two ids happen to match. A real pairing to patient 31, held by app user 9, is rejected. The fix is to compare each pairing's PatientId with request.PatientId, which is what the surrounding code clearly intends. I am keeping the existing null guard and the refusal branch. I am not reworking the access logic more broadly, since this is the old path and the bug is a single wrong property.

The existing handler test file has a fake-based Wiring/Mediator setup, so I'm adding a test there. It fakes IAppUserPatientsRepository to return, for app user 9 only, a pairing to patient 31 whose AppUser has identifier "31". For every other id it returns an empty list. I also register a fake IUserPermissionService. The test sends the obsolete ListAppointmentsQuery for patient 31 as app user 9 and asserts that there is no error and that the model is empty. The model is probably empty because no appointments are faked. That pins down that a paired user gets through the access check.